Several Win32 interop declarations in this class fail at the moment they are called on desktop Windows. CreateProcess and GetLastError point at the Windows CE system library, which desktop Windows does not have, so calling them throws DllNotFoundException. timeBeginPeriod and GetLastError declare return marshaling that does not match their managed return types. These methods should load and run correctly on desktop Windows. Callers should be able to start processes, read error codes and set the timer resolution without interop exceptions.

Today CreateProcess and GetLastError are imported from CoreDll.dll. That is the Windows CE library, and the XML comment on CreateProcess already says it does not exist on desktop Windows, so the first call throws DllNotFoundException. On desktop Windows both functions live in kernel32.dll, so the import needs to point there. With CharSet.Auto, CreateProcess should resolve to the wide-character entry point. The CE and desktop parameter lists may not line up exactly, so the parameters and the ProcessInfo structure still need a look.

The return marshaling has two separate problems. timeBeginPeriod returns IntPtr but carries a U4 return directive. GetLastError returns int but carries U2, which does not fit a 32-bit error code. The first combination is probably rejected by the marshaler. For timeBeginPeriod, I could change the managed return type to uint. That would change a public signature callers may rely on, so I keep IntPtr and use SysUInt, which matches a native-sized unsigned integer. For GetLastError, I4 matches int directly. I also rewrite its comment. A direct GetLastError call can return a value the runtime has already overwritten, so Marshal.GetLastWin32Error after an import declared with SetLastError stays the preferred way to read errors.

A test should call each of these three methods on desktop Windows and check that none throws DllNotFoundException or a marshaling exception. timeBeginPeriod with a valid period should return its success code. CreateProcess on a known executable should report success and fill in the process info.